When the game comes back from the background, it does not tell the PSDK it is ready again. So the banner does not return and the session-start location is not shown, as they are on a first start. Resuming should re-ready the SDK, and this should be covered by a test.

The host commands can tap, hold, wait, go back, click and quit. None of them puts the app in the background and brings it back. So the resume path, where the game should call appIsReady and bring back the banner and the sessionStart location, cannot be driven or checked from HostJobsTests. I need "pause" and "resume" commands. Pause calls EngineLoop.ApplicationPause(true). Resume calls ApplicationPause(false), raises the PSDK resume event through PsdkEventSystem.Instance.RaiseResume(), then runs a frame so the game's handler acts. Raising the event by hand, and not only sending the Unity pause callback, matches how the real SDK signals a return to the foreground. The game-side handler that calls appIsReady again probably still needs adding, and that should get a look.

The test starts the scene and waits 2 seconds so the first start settles. It then runs pause, resume and wait 0.1, and checks only the resume output for "[psdk] appIsReady", "banner show" and "location show sessionStart", each ending in a newline. It also asserts that neither output has an exception. The Commands doc comment must list pause and resume.